Several behaviours of request import have no test coverage. When a request has no invoice number, each of its lines should get its own journal line number, not share one. On a credit with a separate tax line, that tax line should carry the same transaction type as its line, and its quantity should turn negative along with its project, as the line's does. On a pending vendor invoice, the project cost price handed to customizations should be the line amount per unit. Without tests for these, a regression would go unnoticed.

Today the journal mapping helper, MapJournal, always maps the transaction amount to the literal "7", and only the vendor can be varied. The purchasing helper, RunPurchasingRequests, switches the Concur extract definition inline: when the extract is not "SAE" it loads the single BICCONCUREXTRACT row for update, sets EXTRACTNAME inside ttsbegin/ttscommit and updates it. Nothing checks line numbering across lines of one request, how a separate tax line behaves on a credit, or what cost price reaches the project line customization hook.

For line numbering I need a request without an invoice number that has more than one line. A different extract is probably the way to get that data, and "SAE2" is the one I'll use. That means the journal tests need the extract switch too. I'll lift the inline block into a small static helper that both the purchasing helper and the new test call, rather than copy the transaction block. The purchasing helper then keeps its existing "SAE" guard and just calls the helper. The assertion keeps only lines with a positive debit, so offset lines don't count. It expects debits of 4 and 6 with LineNum 1 and 2 respectively when ordered by debit. Those amounts come from the extract data, so I need to confirm that SAE2 really yields two such lines.

For the credit tax case I need a negative amount. Rather than write a second journal mapping helper, I'll give MapJournal an optional amount parameter that defaults to "7". Existing callers then keep their behaviour unchanged, and the new test passes the string expression "'-10'". On top of that mapping it adds a transaction type of '14', a quantity of '2', and a tax amount of '-2' with its own dimension. The line and the tax line each also get the same project, category and line property. The assertion filters on credit above zero and expects two lines, credits 2 and 10, both with transaction type 14 and quantity -2. That pins both points at once: the tax line inherits the type, and its quantity flips sign just as the main line's does.

For the project cost price I'll map a project onto the purchasing invoice transaction and capture the argument the customization receives. AlvobexCustomization exposes preEventInsertVendorLineInfoProjectPre, and I'll take "proxyProjectLineItem" from its args as a NorvaDor.VendInvoiceInfoLine_Project. The hook is static state, so I must reset it to null in a finally block, otherwise it would leak into other tests even if the run throws. The purchasing scenario bills 2 chairs for 10, so the expected cost price is 5. The test asserts ProjId "P-1", Qty 2 and CostPrice 5 on the captured object. It also checks that the stored VendInvoiceInfoLine_Project carries "P-1", which shows the record was actually written.

Edge cases worth watching: the amount, quantity and tax mappings are quoted string expressions, so the tests rely on the mapping evaluation converting them to numbers. If "'-10'" is treated differently from -10, the credit test will show it. The line-number test depends on the extract name being the only thing that changes the data source. Because the helper uses Single(), it assumes exactly one extract definition exists in the test setup.

Every test first asserts BatchStatus 3 and includes the result message and error log in the failure message, matching the existing tests, so a failed batch is easy to diagnose. No production code changes are planned. If any of these assertions fail, the fix belongs in the request processing, not in the tests.